The error classes in the fusion layer (UnimplementedError, FatalError, UnexpectedError, FusionRuntimeException, FusionException) name their base as a bare `Exception`. Inside the evnerel namespaces, that short name can resolve to a library type instead of the .NET base exception. These classes must always derive from the standard .NET exception, so callers' ordinary catch blocks still handle them.

Each of these classes inherits from `Exception` and relies on `using System;` at the top of the file. C# looks up a simple name in the enclosing namespaces, evnerel.fusion and then evnerel, before it looks at using-imports. So if either namespace has a type called `Exception`, the base class silently becomes that type, or the build breaks. The catch in the Env stream callback has the same short-name problem, so it probably needs the same treatment. Other spots that write a bare `Exception` inside these namespaces still need a look.

I want to name `System.Exception` fully at each use. Dropping or aliasing the import would only move the ambiguity around, and an explicit name cannot be shadowed. Behaviour should not change. FusionException and FusionRuntimeException stay separate hierarchies, their ToString still returns only the message, and UnexpectedError still carries the wrapped FusionException's text. A test should check that each of these types can be assigned to System.Exception and is caught by `catch (System.Exception)`. It should also check that catching FusionException does not catch a FusionRuntimeException.